The Mono smoke test in AuditTests only confirms that the first phase, the local device working-folder contracts, passes. Later phases could fail under Mono without the test noticing. The test should require that every phase up to the diffusion parameter form passes under Mono, so that regressions there are caught.

Today the test reads smoke-result.json and checks that the status is "complete". It also checks that the exit code matches "passed". Beyond that, it asserts only that some check whose name starts with "Local device working folders" passed. Fixes elsewhere now let more phases hold under Mono: the hidden-row handling and the edited-start validation in ajusteGrafica, hover re-lookup beyond the snap radius in ModernPlotControl, and the docked field in parámetrosDifusion. So the test can demand more. I'll convert the checks once to an array. Then, for each phase name prefix, I'll assert that a check exists with a "name" key starting with that prefix and with "passed" true.

The phases I'll name are local device working folders, SQLite scientific catalogs, the OxyPlot controller/coordinate/selection compatibility, original attenuation regression, original diffusion parameter form, and warning repair boundaries. I'll keep StartsWith rather than exact matching, because check names probably carry suffixes. I'll leave the overall "passed" flag loose, since later phases beyond these may still fail under Mono. The exit-code assertion still ties the exit code to that flag.